The installer can report success when setup has actually gone wrong. Some install steps swallow exceptions or mark themselves successful in their error handler. The final success or failure status also reaches the UI through a shared field, so the wrong message can appear. Separately, the PostgreSQL cluster is initialized to accept local logins without a password until a later step sets one, and a PowerShell runspace is left open. I want failures reported reliably with their reason, and the database requiring the configured password from initialization on. The later configuration step must still connect.

Right now the final status travels from the background worker to the UI through the `mStatusText` field. `OnTaskFailed` and `OnTaskCompleted` write it and then call `ReportProgress(101)`. `worker_ProgressChanged` reads it on the UI thread. That is a cross-thread handoff through shared state, and `ProgressChanged` checks `mStatusText` on every progress event, not only the final one. I will pass the status string as the `userState` argument of `ReportProgress`. The handler will derive the final status only when `ProgressPercentage` is 101 and use an empty string otherwise. That ties the message to the event that carries it. I still need to confirm that every 101 report now carries a user state, because `e.UserState.ToString()` would throw on null. I also need to check whether `mStatusText` is used for anything else.

Two handlers hide failures. One catch block around the task runner near the top of the file is empty and then returns true. It needs to set `Done`, `Success = false` and `LastReason` from the exception, and return false. A later catch sets `it.Success = true` with the exception message as the reason. That is plainly inverted and becomes false.

In `EnableProjectedFileSystem`, `PowerShell.Create()` is called and discarded, and the runspace is opened but never closed. Wrapping both in `using` disposes them even when `pipeline.Invoke()` throws. I am keeping the existing structure, with the bare `PowerShell.Create()` and a separate runspace. Rewriting it onto the `PowerShell` object's own pipeline would be a bigger change than this work needs.

`InitializePostgreSQL` runs initdb with `--auth=trust`. The password is only applied afterwards by `ConfigPostgreSQLInstance` through `ALTER USER`. I will switch initdb to `--auth=scram-sha-256` and give it the password with `--pwfile`, because initdb reads the password from a file. The file comes from `Path.GetTempFileName()` and is filled from `InstallSettings.DBPassword`. It has to be deleted on every exit. I will cover the branch where the process fails to start and the normal path after `CancelOutputRead`. I still need to check the other returns between those two points for missed deletes, and a try/finally may turn out cleaner. If `DBPassword` is null or empty, the file is empty and initdb will probably reject it. That case is worth checking.

That change breaks `ConfigPostgreSQLInstance`. Its connection string has only host, port and username, and worked only because of trust auth. It now needs the password. I will set it through `NpgsqlConnectionStringBuilder.Password` rather than formatting it into the string, so characters like `;` in the password don't corrupt the connection string. I am also adding `Database=postgres`. Without a database, Npgsql probably defaults to one named after the user, and that database won't exist unless the user is `postgres`. The `ALTER USER` step now mostly re-applies the same password, but it is harmless and I am leaving it in.

Tests should cover these cases. A task that throws ends in the failed UI state showing the exception message. The handler that used to flip `Success` to true now reports failure. Intermediate progress events never trigger the success or failure branches. A fresh cluster rejects a connection without the password and accepts the configured one. The temporary password file is gone after both a failed and a successful initdb.